The code that writes the analysis script has collected dead weight. Two stage writers, the modal one and the pushover one, take a pile flag that they never read. Two small helper methods are defined but never called. Several comments run for many lines to explain background that belongs elsewhere, and this makes the writer harder to scan. I want the unused parameters and helpers gone and those comments cut to short, accurate notes. The script written for every analysis type must stay exactly the same, so this stays a pure tidy-up with no change in behaviour.

The script writer branches on `plDoc.m_intFEAType`. It calls `WriteModalStage(fp, blPile, totalRunNo)` when the type is 1, and `WritePushoverStage(fp, blPile, totalRunNo)` when the type is 0, after the output recorders are written. As I read the two stage bodies, neither one reads `blPile`. The modal stage works from `m_intNumberOfNaturalFrequencies`, and the pushover stage starts from `PushoverFactors`. The flag suggests that these stages act differently with piles, and they do not. So I drop the parameter from both signatures and from both call sites. `WriteOutputRecorders` does use `blPile` to choose between `$soilNodes` and `$allNodes`, so it keeps its parameter.

There are also two helpers with no callers. `IsMiddleNode` compares a tag against `NumCornerNodes()`. `NumPileElesPerPile` divides `m_intNumPileEles` by `m_intNumPilesInMesh` when the model is a pile group. Neither seems to be referenced anywhere. Before I delete them I will search the whole project, and the build will confirm it, since no other file changes with this one. `NumCornerNodes` and `NumMiddleNodes` are still used by the pile-node numbering and the recorders, so they stay.

The rest of the work is trimming comments. Some comments run over several lines and mix what the code does with notes about other parts of the program. These include the note on the global elastic material, the dof-4 recorder note, the `WriteSolver` header and the `WritePileHeadLoadStage` header. They talk about what the reader side expects, which recorders keep recording, and how the progress window traces runs. That makes them hard to keep accurate, and they are easy to misread as promises this file makes. I reduce each one to the fact a maintainer needs on the spot.

For the elastic material, that fact is that the multi-yield material stays in its elastic stage and has 7 stress columns. For the pore-pressure recorder, it is that it records dof 4, which is 0 at dry soil nodes. For the solver, it is that it uses Transformation, RCM and NormDispIncr, with system and algorithm taken from the analysis options. For the pile-head load, it is that the axial load goes on downward after the pile is added and is then held constant, uses the steps of `GravityAnalysis_ForApplyVerticalLoadOnly`, and is traced as the run of the pile stage. The note on the dynamic stage's recorders becomes "the output recorders again, with the output interval".

I could have kept the long comments and only removed the dead code. But the comments describe the same code I am touching, and shorter notes that are still true are better than long ones that can go stale. One thing to watch is that the shortened pile-head comment no longer says the gravity recorders keep recording through that stage. That behaviour still depends on how the stages are ordered. The code does not change here, but whoever reorders stages later has less warning.

Nothing that is written to the script changes. So the test should write the Tcl file for a modal case, a pushover case and a dynamic case, each with and without piles. It should also cover the global elastic material and a case with pore pressure included. Each output should match, byte for byte, the output from before the change. A clean build is the check that there are no leftover callers of the removed helpers or of the old three-argument stage signatures.